The debug command console can move the mouse, click UI items and quit, but there is no way to see where a scene object sits, how far it is turned, or what sounds are playing. Scripted checks of effects and audio need a way to ask for this.

Right now the command switch in Program handles input such as the location command with its two float coordinates, plus click and quit. It has nothing that reports scene state, so anyone driving the game through it cannot check whether a drip, lightning or a sound is doing the right thing. I want two read-only commands. "look <name>" joins the rest of the words, because object names may contain spaces. It finds the active object with GameObject.Find and prints its position and its z euler angle. The game is 2D, so the z turn is the one that matters. It also lists each direct child with its name and position, which shows pooled things like drops under an emitter.

"sounds" prints the name and clip of every AudioSource that is playing. GameObject.Find returns null for inactive or missing objects, so Look prints a "nothing to look at" line in that case, following the existing "[player]" message style. The sounds listing assumes that a playing source has a clip, which is probably true. A test should confirm that look reports children and that sounds lists the music clip.